On machines whose system locale uses a comma as the decimal separator, monster attack states read their range origin, range size and x/y coordinate values wrongly. The parse either fails or gives wrong numbers, so attack hit areas break. These values should parse the same way on every machine, whatever the regional settings.

In MonsterAnimatorFSMAttackState, the configured attack data comes in as string pieces: origin, range, xs and ys. Each piece is turned into a float with a plain float.Parse, which uses the current thread culture. The data files probably write decimals with a dot. Under a locale such as German or French, "0.5" then throws a FormatException or is read as a very different value. orign_val, size_val, x_val and y_val end up wrong, and so does everything downstream, such as updateTargetInRange and the ground-monster branch that checks moveType. The fix is to pass CultureInfo.InvariantCulture to each of the four parse calls, so the format of the data alone decides how it is read. I'm keeping float.Parse rather than switching to TryParse, because this is a locale bug, not an error-handling change, and silently defaulting bad data would hide problems.

Setting the thread culture globally would also work, but it reaches far beyond this class and could change how other text is shown. Other float.Parse calls elsewhere in the project probably need the same look. A test should set a comma-decimal culture, feed strings like "1.5" through these paths and check that the arrays hold 1.5.